Creating a new version of a property, or making a version current, can report success when part of the work failed. If copying one parcel, contact or address link fails, a later link copy that succeeds hides the failure, so the new version is committed with links missing. In SetToCurrent, a failed update of the previously current row is likewise lost when the final update succeeds. Any failure should stop the work and be reported, so the transaction is not committed and nothing is left half-copied.

When a new version is created, the code loops over the old record's Property_Parcels, PropertyInformationContactLinks and PropertyAddressLinks. For each effective link that points at an effective target, it builds a new link component and assigns CopyFrom's result to res. The loop conditions look only at IsEffective. So once one copy fails, the loops keep going, and the next successful copy probably overwrites res with a success. The later steps that depend on res.IsSuccess then go ahead with an incomplete set of links. SetToCurrent has the same flaw. After handling the old current row, it assigns res = this.Update(), which throws away any earlier failure. The comment there says as much.

My fix is to add res.IsSuccess to each loop's condition, so no further links are copied after the first failure and that failure stays in res. I could break out of the loops instead, but the three loops follow one another, and the guard carries cleanly from one to the next without extra flags. In SetToCurrent I switch to res += this.Update(), so the earlier result and the update's result are combined rather than replaced. CommitTransaction("SetToCurrent") then runs only if both succeed. I still need to check that the rollback path after a failed res undoes rows already added.

A test should make one link's copy fail, for example by leaving its target unreadable, and then check three things: CreateNewVersion returns a failure, no second version exists, and the old version is still current with its links. A matching check for SetToCurrent should confirm that a failed update of the old row is reported even though the final update succeeds.